After all listeners for an event are removed, broadcasting that event through some paths (other argument counts, or the broadcast form that returns values through a callback) is not reliably a quiet no-op. Any broadcast to an event with no listeners should do nothing unless REQUIRE_LISTENER is given.

Today `MessengerInternal.GetInvocationList<T>` returns null when the event is missing from `eventTable` or its `listeners.Count` is 0. Every broadcast path then has to remember to check for null before walking the handlers. Any path that forgets probably hits a null reference. That is most likely for `Messenger<int, int>.Broadcast` or `Messenger.Broadcast<int>` with a result callback on an event whose last listener has just been removed. Adding null checks at each caller would leave the same trap for the next caller. So I'll have `GetInvocationList` return an empty `T[]` instead and fix its doc comment to match. Walking an empty copy is naturally a no-op.

Callers that decide whether to throw `BroadcastException` under `REQUIRE_LISTENER` probably test for null now. They still need a look and must test for an empty array instead, or that mode would stop throwing. The test should pin these cases on a removed event. Broadcasts of other arities don't throw. The result callback isn't invoked, so "r" never appears. Re-adding a listener still delivers, so `got` becomes "b", "a". `REQUIRE_LISTENER` still throws both there and after `Messenger.Clear`.